In the runtime server data controller, two methods store a value in a local variable only to return it on the next line. One is the method that returns the pre-cache text, the other is the safe JSON parse path. Tidy these so the code reads more plainly, with no change in behaviour.

The method that reads the pre-cache copies `_preCache.text` into `_preCacheText` and then returns that variable. The lenient parse method does the same: it puts the result of `DeserialiseJson(_rawJson)` into `deserialisedData` and returns it inside the try block. Neither local is used for anything else. I will return each expression directly. The null check before the pre-cache return stays where it is. In the parse method, the `<&dlr>` to `$` replacement and the catch block stay as they are. A call to `DeserialiseJson` that throws is still caught, because the return stays inside the try. So the comment saying this path returns null without touching Data or HasLoaded still holds.

Nothing about behaviour or signatures changes, so no callers need to change. Existing tests should pass unchanged. Any test here should check three things: the pre-cache text comes back as-is, malformed JSON still yields null, and `<&dlr>` is still turned into `$` before parsing.